In AddToRenderList, the local named transform hides the component's own transform property, and the found renderer is only called "component". That makes the method easy to misread. Rename these locals so the method reads clearly, with no change in behaviour.

AddToRenderList looks up a child by meshName with FindChildRecursive on base.transform. If it finds one, it fetches its Renderer. If that is non-null, it appends the renderer to listRender and the renderer's materials to listMaterialsOrigin. The local is called transform, which shadows the inherited transform property. The method then has to write base.transform to reach the right object, and a later edit that drops the base qualifier would fail to compile. The name component says nothing about what it holds.

I'm renaming them to meshTransform and meshRenderer and changing nothing else. The lookup, the null checks and the paired adds stay exactly as they are, so listMaterialsOrigin stays index-aligned with listRender, as the comment requires. The renames are local to the method, so nothing outside it changes. There is no new behaviour to test, and existing behaviour should be identical. A quick check that renderers and their original materials still line up by index is enough.